The mission-status screen code carries leftover clutter that makes it harder to read than it should be. Interstitial dismissal handlers are subscribed and unsubscribed through explicitly constructed Action delegates. The coin-reward calculation declares locals as zero and then reassigns them straight away. The same kind of noise turns up in the menu and global helpers. I want this tidied into idiomatic C# with no change in behaviour: same ad flow, same rewards, same boost counts. Reviewers should be able to see the logic without wading through dead assignments.

Right now ShowInterstitial adds InterstitialDismissed to AdManagerBase<AdManager>.InterstitialDismissedEvent by wrapping it in `new Action(...)`. InterstitialDismissed takes itself off the event the same way before calling ContinueLoading. In the reward coroutine, NormalReward is declared as 0 and then overwritten by the ternary. That ternary picks BossMissionsData.GetNormalCoinsReward when gamemode is KillBoss and MissionData.GetNormalCoinsReward otherwise. TargetReward follows the same pattern: it is set to 0 and then assigned NormalReward. None of this is a bug. The zero assignments are dead, and the explicit Action wrapping is redundant.

I'll use method group conversion for both += and -=. Delegate removal compares target and method, not the delegate instance, so a method group removes a handler that was added as a method group, just as the explicit form did. The unsubscribe-then-continue order inside InterstitialDismissed stays as it is. For the locals, I'll fold each declaration into its first real assignment. The daily-reward switch keeps mutating NormalReward afterward. TargetReward still starts from the post-multiplier NormalReward and is then adjusted by RankNo. I'll keep the ternary as it is rather than moving it into a helper, because that would go beyond cleanup.

The same sweep applies elsewhere. In MenuController, Start sets `instance = this` twice, and GetBoostCount uses a throwaway local. In Global, GetBoostAmount, GetBoostAmountICloude and AddBoostAmount have the same pattern. The duplicate assignment is dropped, and the rest become direct returns or initialised declarations. No test should see a difference. Worth pinning down: rewards for each daily-reward day and rank, boss versus normal missions, and an interstitial that fires ContinueLoading exactly once and does not stay subscribed.